The Lua binding for the static UnityAnalytics API is hard to read. Almost every wrapper declares a local with a placeholder value such as null, 0 or false and then overwrites it on the next line. The file also repeats a using System inside the namespace. The log-level argument is named enabled, which does not describe it. I want these wrappers tidied so each argument is read straight into a clearly named local, matching the cleanup in the sibling binding files. Every call should behave exactly as it does today for Lua scripts, including nil and bad-argument handling and the integer result codes.

Every wrapper in this binding follows the same two-step shape. SetLogLevel, SetUserId, SetUserGender, SetUserBirthYear, Transaction and TransactionBySignature each declare a local with a throwaway initial value, such as LogLevel enabled = 0, string uniqueID = null or int userBirthYear = 0. Each then assigns the real value from lua_tointeger, lua_toboolean or lua_tostring on the following line. The first value is never read, so it only adds noise. In SetLogLevel, the enum value is held in a variable called enabled even though it is a log level, and that misleads anyone reading the call to UnityAnalytics.SetLogLevel.

My plan is to fold each pair into one declaration that is initialised from the Lua stack. I will rename enabled to level, and leave the other names as they are because they already match the API parameters. I am choosing this over a larger rework, such as shared helpers for reading a string or an enum argument, because the sibling bindings are being cleaned up in the same mechanical way. Those files are collapsing declare-then-assign into a single declaration, renaming user to obj, and writing obj == null instead of !(obj != null). Keeping each wrapper a flat sequence of stack reads keeps the bindings uniform and easy to compare.

The using System nested inside the namespace can go. IntPtr is still used in every signature, so the file still needs System in scope. I need to confirm there is a file-level using System above the namespace, which is probably the case given the other using lines at the top. If there is none, removing the nested one would break the build.

Behaviour must not change. I am keeping every existing comment next to the read it describes, because those comments record the edge cases. The integer-to-enum casts for LogLevel and Gender stay unchecked, so unknown values still pass through. A nil or non-string argument to lua_tostring still gives null, which means Transaction and TransactionBySignature can still pass null for currency, receipt data or signature. A non-number birth year still reads as 0. I am leaving the amount handling as it is. That is the decimal initialised to zero and then set from lua_tonumber inside the if/else on lua_isnil, and merging it into one expression would go beyond a like-for-like cleanup. Each function still pushes the AnalyticsResult as an integer and returns the same count, 0 for SetLogLevel and 1 for the rest.

One subtle point is evaluation order. In the old code each read happened in its own statement in argument order, and after the change each declaration still reads its argument in that same order. The stack access sequence is therefore identical. None of these reads pop the stack, so order would not matter anyway, but keeping it avoids any doubt.

To check the change, I first need the project to compile with the nested using removed. After that I would drive each wrapper from Lua with the same inputs as before and confirm the same results reach UnityAnalytics and the same integers come back. The inputs should cover valid values, nil, a string where a number is expected, and an out-of-range enum integer. For TransactionBySignature, a call with only three arguments must still reach the five-argument overload with null receipt and signature. For SetLogLevel, a missing second argument must still give debugBuild false.